The native cleanup code in COpenGlPrivate is hard to read because its locals and its Dispose parameter have meaningless names: local, local2, local3, local4 and A_0. Anyone checking that each native object is freed once, with the right size and destroy call, has to keep mapping these placeholders back to the fields they copy. I want these names to say what they hold, and the Dispose parameter to follow the standard disposing convention, so the teardown path is easier to review. Behaviour must stay exactly as it is.

ReleaseNativeResources copies each native pointer field into a local, checks the local for null, runs the type's cleanup helper where there is one, calls Module1.delete with a fixed size, then nulls the field. The fields are _currentPointOnScene (8 bytes), _camera (320 bytes, cqy first), _canvas (240 bytes, cqx first) and testF (2064 bytes, cqm first). The locals are called local4, local3, local2 and local. That numbering carries no meaning and runs against the order the code frees them, so a reader cannot tell at a glance which pointer a delete call gets. Dispose takes a bool named A_0, and its value decides between calling ReleaseNativeResources directly and going through FinalizeResources.

I'll rename only these identifiers. pointOnScene, ownedCamera, ownedCanvas and testFont each tie the local to its field. Dispose's parameter becomes disposing, the name the IDisposable pattern uses. I considered dropping the locals and working on the fields directly, but copying to a local before the null check and delete is how the method is built, and changing that widens the change for no gain. I'll leave the field name testF and the helper names cqy, cqx and cqm alone. Their meaning is unclear, and renaming them would touch other code I haven't checked.

Locals and parameter names are private to the method, so nothing else changes. The parameter is a special case, since callers could pass it by name. It's probably only ever passed by position, but a quick search for A_0 across the project will confirm that. The MarshalAs U1 attribute stays on the parameter unchanged. There is no new behaviour to test. Existing dispose and finalize tests should still pass. The sizes handed to delete, the helper-then-delete order, and the nulling of each field after it is freed must all stay the same, since that nulling is what makes a second call skip instead of freeing twice.